Several test classes build their own copy of the first scene's "Game" object by hand, adding Grades, ShopPubData and SocialCandy and running a frame to get the signed-in account. These copies duplicate each other and can drift from the real scene. Tests should sign in through the same first-scene boot, with per-test state reset in one place.

Today the services tests' SignIn calls TestWorld.Fresh, adds the "Game" object with Game, Grades (with an empty mission_def and a 101-entry m_StarsToNext), ShopPubData and SocialCandy, listens on AccountChanged, and runs Engine.Frame to capture the account. The achievements tests repeat the same pattern, minus ShopPubData. If the scene gains a component, these copies silently go stale. Battlefield.Boot already builds FirstScene and runs the first frame, so I call that, set m_catalogue afterwards, and return game.m_account. The UISounds object stays, since the store plays sounds and Boot probably does not create it. It still needs a check that Boot starts from a fresh world.

Cleanup is scattered too: the achievements class resets Achievements.s_state in Dispose, a test class nulls Score's instance by reflection, Boot clears UnitSpawner's registry and unfreezes Timer, and a start test saves and restores HttpClient.DefaultProxy. I want each reset done once per test in TestWorld.Fresh, including a proxy that reaches no outside server. The Score and UnitSpawner resets still need a home, probably in Engine.Reset. Tests should show that the sign-in yields a non-null account and that one test's static state does not leak into the next.